The runtime-built UI has two layout problems. The pause button's container sits at its default position, so it lands in an awkward place on screen instead of out of the way. The victory and game-over screens each have three buttons (next, restart, menu) with no arrangement, so they probably pile on top of each other. Both screens need their buttons laid out in an orderly, usable way.

This setup code builds every canvas in code. `canvases.pauseItens` is created with `Ui.Node` under the pause canvas and holds `btPause`, but its position is never set. I plan to cast its transform to `RectTransform` and set `anchoredPosition` to (700, 480) so the button moves toward a corner. I'm hard-coding an offset rather than changing anchors, which keeps the edit small. The catch is that the result depends on the anchor defaults `Ui.Node` applies, which I still need to check, and on the reference resolution, so on other aspect ratios the button could drift. The cast also assumes `Ui.Node` creates a RectTransform. That is probably true under a canvas, but it is worth confirming.

For the victory and game-over canvases, `Ui.Grid` already exists as a layout helper. Calling it on each canvas transform after its three buttons are created arranges them, which is simpler than positioning each button by hand. The call has to come after the buttons exist if the grid sizes or positions them when invoked. A test, or a manual check, should confirm that the three buttons on each screen don't overlap and that the pause button ends up inside the visible area.